The auto-launch startup code builds the machine info provider as an interface and then casts it back to the concrete agent to initialize it. A comment has to explain that the cast depends on the line above. Initialization should be direct and type-checked, with no fragile cast.

Right now the startup routine declares machineInfoProvider as IMachineInfoProvider, assigns it a new MachineRelatedInfoAgent, and then awaits InitializeMachineInfo through an `as` cast back to MachineRelatedInfoAgent. A comment is there only to justify that cast. The cast works today because the object really is that agent. But if the construction changed, `as` would quietly yield null and the await would throw a NullReferenceException instead of the compiler catching the problem. InitializeMachineInfo is probably not on the interface, which is why the cast is there at all.

I'll declare the local as MachineRelatedInfoAgent and call InitializeMachineInfo directly, then drop the comment. This is simpler than adding the method to IMachineInfoProvider, which would touch other implementers. Wherever the local is passed on, for example into the VantageAutoLaunchAgent constructor, it should still convert implicitly to IMachineInfoProvider, assuming the agent implements it. That still needs a quick look. Behaviour is otherwise unchanged, so there is little for a test to pin down beyond initialization still running before the launch agent is built.